SerializableDictionary no longer works once the value-object types stop living in a separate "TypeDefinitions" assembly. Building its table of serializable type names fails, and classes in other namespaces, or nested classes, that reuse a VO's name can collide. The dictionary should find its VO types wherever they now live. Callers should also be able to create one from an existing dictionary. It should no longer depend on the Utils namespace.

Right now the lazy build of m_serializableTypesByName calls Assembly.Load("TypeDefinitions"). It then adds every non-compiler-generated type of that assembly, keyed by Type.Name, using Dictionary.Add. The VOs are now compiled into the same assembly as this class, so that load fails. Even pointing it at the right assembly would not be enough. That assembly holds many other classes, and keying by simple name with Add throws on the first duplicate. I'll take the assembly from typeof(SerializableTypeInfo).Assembly. That is more robust than loading by a different hard-coded name. I'll also narrow the filter to top-level types whose namespace is null or starts with "LORREDOR.Displayer.VO", and skip nested types. A prefix check on the namespace is the simplest way to say "only VOs". One edge case remains: two VOs with the same simple name in different VO sub-namespaces would still collide on Add. That probably needs a look across the VO namespaces.

Separately, I'll give the class an explicit parameterless constructor, which IXmlSerializable deserialization relies on. I'll also add one that copies an IDictionary<TKey, TValue> through the base constructor. The using Utils line looks unneeded and goes, which I should confirm by building. A test should check that name lookup resolves a known VO type, and that building the table does not throw when a same-named type exists outside the VO namespace.